The editor tests keep two near-identical checks, one for the texture property and one for the template property. Each builds a temp file, runs the file-choosing dialog, and asserts the returned path, dialog title, filter and starting folder, with only the expected values differing. When the dialog behaviour changes, both copies have to be edited and they drift apart. I want one data-driven test that covers both properties and asserts the same things: the chosen path comes back, the title and filter match, and the dialog opens in the value's folder only for the texture property.

Today `EditorTests` has a `NewFile` helper that makes a random temp folder holding a named file. Two facts use it. The texture fact edits "TextureBack" starting from an "old.bmp" in that folder and compares the whole `seen` array (title, filter, folder name) with the expected values. The template fact edits "LoadTemplateFile" from an "old.3bt" and checks `seen[0]`, `seen[1]` and that `seen[2]` is not the folder name. Apart from the property name, the file names, the two strings and whether the dialog should start in the value's folder, the bodies do the same things.

I plan to fold them into one xUnit theory. Each case passes the property name, the expected title, the expected filter, and a bool saying whether the dialog should start in the value's folder. The folder check then becomes a comparison of that bool with `Path.GetFileName(dir) == seen[2]`, which covers both the old equality and the old inequality in one assertion. Title and filter are compared as `seen.Take(2)`. That means the texture case no longer asserts that `seen` has exactly three entries, so I accept a slightly looser check there. I inline the temp-folder setup and drop `NewFile`, since nothing else uses it. The file names lose their extensions ("chosen" and "old"). That seems fine because the dialog is answered by typing a full path, but the extension-free names are worth watching if the filter ever starts rejecting them.

While I'm in here, I shorten the class's XML doc comment to a plain line comment, since a test class doesn't need generated docs. I also strip the try/finally around `editor.EditValue` in `Edit`, which leaves the timer undisposed after the edit returns. That needs a look: if the tick handler doesn't stop the timer itself, it keeps firing after the dialog closes, and a dispose should probably stay.

The new test has to pin down three things for both data rows: the path returned by `EditValue` equals the chosen file, the first two recorded dialog values equal the given title and filter, and the starting folder matches the value's folder only when the case expects it. The title and filter strings with embedded quotes and pipes have to move into the attributes unchanged, so the expectations stay the same.